Every record's user-defined fields are set up by a constructor that takes exactly five counts: text, date, numeric, integer and lookup. That fixed list cannot take a new kind, and asset fields now need supporting. Callers also have to pass zeros for kinds they never use. Worse, asking a record for a kind it was not given throws instead of returning nothing. Records should declare only the kinds they carry, in their own order. Any kind they lack should read as an empty list, so shared screens and import code can ask without guarding.

Today UserDefinedFieldCollection inherits from Dictionary<UserDefinedFieldType, List<UserDefinedField>>. Its constructor hard-codes five kinds by position and fills each through AddFields. Since the type is a plain dictionary, indexing a kind that was never added throws KeyNotFoundException. The enum is gaining an Asset kind, plus Integer as another name for Int. The five-argument signature has no place for Asset, and adding a sixth int would break every call site again the next time a kind is added.

I want the constructor to take params pairs of kind and count. Each caller then names only what it uses: the contact-style class that passes (2, 0, 0, 0, 0) becomes a single Text pair of 2. I am also dropping the inheritance and keeping the dictionary in a Fields property behind my own indexer. That lets me control what a missing key does: the indexer creates an empty BOMCollection<MappedFieldHelper>, stores it, and returns it. The lists change from List<UserDefinedField> to BOMCollection<MappedFieldHelper>, probably to match how other BOM collections bind and map.

There are a few edge cases. A kind listed twice ends up with the last count, because the assignment overwrites the earlier list. A count of zero stores an empty list. A read on a missing kind now adds a key as a side effect, so anything that enumerates Fields sees it. Because Integer and Int share a value, they reach the same list. Callers that relied on dictionary members such as Keys, ContainsKey or enumeration still need a look, since those now go through Fields. So does code that expects UserDefinedField elements. Tests should pin down the per-kind counts, the empty list returned for an unlisted kind (including Asset) with no exception, repeated reads returning the same list instance, and Integer resolving to the Int list.